The continue-time value in this data table is parsed with the current system culture. On machines whose locale uses a comma as the decimal separator, loading rows either throws or gives the wrong duration. It should read the same everywhere, whatever the locale.

Both row-loading paths split the data into fields and read strs[37] into m_ContiueTime with a plain float.Parse. That call uses the current culture. The table data is probably written with a period as the decimal point. So under a culture such as German or French, "1.5" can throw a FormatException or be read as a different number. An existing comment on the first path already points out this risk. The integer fields parsed next to it do not have a decimal separator, so only the float is affected.

I'll pass CultureInfo.InvariantCulture to both float.Parse calls and import System.Globalization. I'm not switching the whole thread's culture, because that would affect unrelated code. The comment can go once the first path is fixed. Any other float.Parse in this file or its sibling table classes probably needs the same check. A test should load a row with "1.5" in field 37 while CurrentCulture is set to a comma-decimal locale, and assert that m_ContiueTime equals 1.5 on both load paths.